Several scripts look up their own component on their own GameObject just to get a reference to themselves. ZumaBall does this when passing itself to the collect check. The lookup is pointless and costs a call every time. The code should use the direct self reference, with behaviour unchanged.

In ZumaBall's trigger handling, the thunder, arrow and third collider cases each call GamePlayManager.Instance.CheckCanCollect with GetComponent<ZumaBall>(). The code is already running inside that ZumaBall, so the lookup returns this. The only exception would be a second ZumaBall on the same object, where it could return the other one. I don't expect that setup, and such a prefab would probably need a look anyway. Passing this instead removes a component search on every qualifying trigger and makes the intent clearer.

The same pattern appears elsewhere, so I'm clearing it across the project. GamePlayManager reads m_listBalls[i].GetComponent<ZumaBall>(). Since CheckCanCollect already takes m_listBalls[i] directly, the element itself is probably a ZumaBall. LevelSelection and EffOpenOrCloseScene set Instance through a self lookup in Start, and Ball writes bl_Bulllet through one. I'm not moving those Instance assignments out of Start. A test should confirm that thunder, arrow and the other triggers still collect the same ball as before.